The test fixtures that build US regional v3.2.2 sequences and v4.0 submission units use made-up readable attribute values such as "nda", "original-application", "amendment", "regulatory" and "business". FDA's real regional XML uses coded values, for example "fdaat1", "fdast1" and "fdasst1". The fixtures should use these real coded values so that the viewer and converter tests cover what actual submissions contain.

In this viewer test file, WriteSequence writes a us-regional.xml whose application-number has application-type "nda" and whose submission-id has submission-type "original-application". Real FDA regional files carry coded values instead. A fixture built on invented words can let a test pass even though the code does not handle real input, and it cannot check any mapping from FDA codes to v4.0 codes. So I am switching this helper to "fdaat1" and "fdast1". Other helpers get the same treatment: the v4.0 submissionunit.xml builders, the contacts passed into WriteSequence (contact type "fdaact1", telephone type "fdatnt1"), and the converter's WriteV3Sequence. That last one also gains a contacts parameter and uses "fdasst4" for the amendment sub-type.

Here I only change the two attribute values and leave the sequence number, company name and cover-letter leaf as they are. The code that reads these values probably only shows them or passes them through. Still, I should check whether any viewer assertion expects "nda" or "original-application" as displayed text and update it to match. The converter tests should pin down that the coded values map to us_application_type_1, us_submission_type_1 and the unit-type codes, and that they come back unchanged when converted back.